Opening the settings screen and tapping its music and sound sliders currently plays the generic UI button-click sound. That is distracting while adjusting audio. The sliders should stay silent, apart from their own music preview. The click sound should still play on ordinary buttons such as back.

The menu test opens settings with a click on buttons/settings_white. It then taps green_slider at (235,400), which toggles music and plays something under Music/, and then at (235,300), which toggles sound. At present the click sound Sound/zapsplat_ui_button_clicked is probably attached generically to every button, sliders included. So opening settings or toggling a slider also produces that click. The fix belongs in the menu code, not here. The sliders, and probably the opening of the settings panel, need to skip the generic click. I would rather exclude them specifically than drop the click altogether.

The test should pin down both sides. After opening settings and after tapping the sound slider, the screen output must not contain the zapsplat click. Clicking back must still produce it, which proves the sound isn't simply gone. The PlayerPrefs checks stay, so music_enable and sound_enable both still end up "On".